Two helpers in the ZenviLia namespace carry needless intermediate assignments. The median routine declares a `median` variable only to return it straight away. The 2D local-maxima routine sets `dataPad` to `data` and then overwrites it at once with a new padded array. This is dead-store noise that analyzers flag and that misleads readers. The code should be tidied with identical results.

In the median method, `median` is declared with no value. Each branch assigns it and then returns it on the next line. It is never read anywhere else, so I can return the expressions directly and drop the local. The even branch still averages `ElementAt(mid - 1)` and `ElementAt(mid)`. An empty list still throws from `ElementAt(-1)`, as the comment says. The odd branch still rounds `list.Count / 2.0` away from zero and indexes `midPoint - 1`. In the maxima code, `var dataPad = data;` only fixes the type as `double[,]`. The next statement replaces it with `new double[dim0 + 2, dim1 + 2]`, so the first value is never used. Declaring it with the allocation keeps the same type and behaviour. It also removes any suggestion that `data` is aliased or changed.

Nothing else should need touching, since neither local escapes its method. Tests should pin the results so far: {1,2,3,4} gives 2.5, an odd-length list gives its centre element, an empty list throws, and zero padding still lets positive edge values count as peaks.